The tutorial modal's fade animations can fight each other. If the modal is shown again while it is still fading out, or closed while it is still fading in, the old fade keeps running alongside the new one. A leftover fade-out can then finish and hide a modal that was just reopened. Showing or closing the modal should always win over whatever fade was already running.

Right now ShowModal resets modalGroup.alpha to 0 and starts a DOFade to 1, and the close path turns off blocksRaycasts and interactable and starts a DOFade to 0. The close fade has an OnComplete that deactivates modalPanel and dimBackground. Neither tween is kept, so nothing stops the earlier one. If a close is followed quickly by a show, both tweens drive the same CanvasGroup alpha. The fade-out's OnComplete can still fire afterward and switch off the panel that was just reopened. A show followed by a close has the same overlap.

I'll keep the modal tween in a field next to _glowTween and _toastTween. Both the show and the close path kill that stored tween before starting their own and then store the new one. Killing it also stops a pending fade-out OnComplete from running. I'm deliberately not adding it to HideAll or OnDestroy here, and the comment should say so. Whether it belongs there probably needs a separate look. A test should close the modal, show it again before the fade-out finishes, and check that the panel stays active and reaches alpha 1.